The check that all units in a run share the first unit's branch level never looks at the last unit of the run. A run whose final unit sits at a different level is still reported as uniform. The check should cover every unit after the first, through the last one, so mismatched runs are caught.

In isSameRbDan, I take the first unit's index and CurrentDan, then compare g_RbUnit[i].CurrentDan for i from idx + 1 while i < idx + pi_Nos - 1. A run of pi_Nos units occupies indices idx through idx + pi_Nos - 1, so that bound stops one short, and the final unit is never compared. The doc comment even admits this. For a run of two, the loop body never runs at all, so any pair passes. The fix is to make the bound i < idx + pi_Nos. That covers exactly the remaining units. I also update the summary so it says the check goes through the last unit.

Widening the loop means it now reads g_RbUnit[idx + pi_Nos - 1]. Callers probably already guarantee the run fits inside g_RbUnit, but that still needs a look. A test should give a run whose only mismatch is the last unit and expect false. It should also cover a two-unit run with different levels, and check that a fully uniform run still returns true.